In GetStrSubCategory, and in sibling module methods such as GetLinks, the HTML builder variable is called strProdect. The name is misspelled and says nothing about what it holds. Each variable should get a name that describes the markup it builds, so readers stop guessing, and the output must stay exactly the same.

GetStrSubCategory reads sub-categories from CategoryDB.GetSubCategoriesOnLeftNav and appends one anchor per row into a local string. When config.html is empty the anchor points to List.aspx?CatID; otherwise it points to a static categories/Category_ page with the config.html extension. It closes the reader and returns the string. That string is named strProdect, which looks like a typo for "product" and is wrong here, since it holds sub-category links. The same name was probably copied into other module methods such as GetLinks. I'll call it subCategoryLinks here and linksHtml in GetLinks, so each name matches that method's content. A single shared name would be just as vague.

This is a rename only. The loop, both branches and the reader handling stay the same. The unused str parameter is left alone because callers pass it. Any test should check that the returned markup is byte-identical for both config.html cases and for a category with no sub-categories, which returns an empty string. Other modules likely still need the same pass.